Three touch and editor problems need fixing. In the top camera view, a two-finger pinch does nothing to the zoom whenever the mouse button also reads as held, which is what a touch device reports. In the environment editor, letting go of an item over the side panel leaves it held, and tapping it again destroys it instead of picking it up. Also, holding two fingers down spawns a new blank target every frame instead of one. Pinching should zoom, a held item should survive being retaken, and two fingers should spawn one target.

TouchCamera's one-finger branch fires on Input.touchCount == 1 or Input.GetMouseButton(0). On a touch device the mouse button also reads as held during a pinch, so with two fingers down that branch probably wins over the two-finger zoom and the pinch never changes the size. The one-finger case should depend on the touch count alone. ModifyPrefab destroys CustomEnvironmentController.CurrentItem before taking over as the current item. It does this without checking whether that item is itself, so a still-held item that is tapped again destroys itself. CustomEnvironment instantiates EmptyPrefabItem whenever touchCount > 1 or the right button goes down. Holding two fingers therefore creates a new target each frame. Spawning only when CurrentItem is null fixes that.

I prefer these small guards to reworking input handling. An exact-pointer check in ModifyPrefab (CurrentItem != gameObject) keeps the "never hold two at once" rule for every other item. The null check in CustomEnvironment still lets a right click spawn a target when nothing is held. I should check whether anything else relied on the mouse-held path in TouchCamera, such as desktop dragging with the mouse alone.

The tests belong in RuleTests. For the camera, I switch to TrainController.TopCameraView and hold the mouse. I place two touches 100 pixels apart, then spread them to 200 pixels, and assert that orthographicSize halves to three decimals. For the editor, I release the item at x 1200, over the panel, then press on it again. I assert that it still exists and is CurrentItem, and release it. Next I hold two touches for three frames and assert a single object tagged BlankTarget. Afterwards I clear the touches so the later steps in that test are not disturbed.